Several local variables in the PvP game manager have vague or misleading names. `tempDic` holds the time-mode scores, and `stockGyllene` holds the stock count text. One lookup also chains a redundant `.transform` before reaching the game object. These names slow down anyone reading the scoring and round-rule UI code. I want these spots to read clearly, with behaviour left exactly as it is today, including the existing known quirks.

In `CheckHighestScore`, the dictionary returned by `ScoreManager.instance.GetTimeModeScore()` is stored in `tempDic`. That name says nothing about what it holds, so I am renaming it `timeModeScore` at its declaration, at the `[1]` lookup, and in the foreach. The comment above the lookup already warns that it throws KeyNotFoundException when player 1 has no time score. This is a rename only, so I leave that lookup as it is. In the Stock branch of the round-rule switch, `stockGyllene` has an unclear name. It is the "Stocks-" "Text" panel handed to `TogglePanel`, so `stockText` fits it and matches `dotPanel` next to it.

In the Score branch, `transform.Find(...)` already returns a Transform. The extra `.transform` before `.gameObject` just returns that same Transform, so I drop it. The child names "Score-Text" and "Score" have to keep matching the prefab, and I leave them alone. The same cleanup runs in the base `GameManager` (`pp` becomes `prefab`) and in `PlayerToControllerAssigner` (`_TogglePanel` becomes `_backIsPossible`), so the naming stays consistent across files. Every change is a local rename or drops a redundant accessor, so there is no new behaviour to test. The check is that the project still compiles, and that the Score and Stock panels in PvP still toggle the same way as before.